When the only active filter on the property tree is a history changeset pick and the filter is re-run with selection clearing on, the clear also unselects the history list. The filter logic still acts as if the history filter were on, so the tree stays isolated against a selection that no longer exists instead of showing everything again. The tree should reflect what is actually still selected: with no filter left after the clear, the full tree should show again, and any remaining filters should still apply as before.

The method works out `isHistoryFiltered` and `isSearchFiltered` up front, then enters the filtering branch if any filter is on. Inside, when `clearContent` is true it calls `ClearSelection()`, which also unselects the history list. But `isHistoryFiltered` was computed before that call and is never refreshed. So the changeset predicate is still built and applied against the now-empty `selectedHistoryChangsets`, and the tree is isolated by a filter the user can no longer see.

I want to decide the history filter again from what is left selected, right after the optional clear. I'll set `isHistoryFiltered = selectedHistoryChangsets.Count() > 0` there, so the later predicates follow it. That alone isn't enough. If the history pick was the only filter, we are already inside the branch, and the combined `filterFunction` will probably just pass everything. That gives a temporary isolation that happens to match all leaves, not a real reset. `actieFilterList` seems to collect the filters that actually ran, so when it is empty I pass null as the leaf function to `IsolateElementsTemporaryByFunc`. The intent is that this resets visibility the way the else branch does. I still need to check that null is handled that way there, and that the parent function, which stays non-null, does no harm in that call. I'm not restructuring the method to re-check the whole condition after the clear, because the clear has to happen inside the branch.

A test should cover three cases. With only a history changeset selected and `clearContent` true, the full tree shows after filtering. With a history pick plus search text, the search still narrows the tree. With `clearContent` false, the history filter stays in effect.